Terrorists that walk along a scripted path without an iMove component crash when a nearby shot alarms them. Whether the alert makes them drop to the ground or run away, the trigger's delay routines still touch the missing movement script. These walkers should react to the alarm like everyone else: play the drop or run animation, hold it, then stand back up, with no errors.

In terrorist_trigger, the Delay and Delay_Run coroutines run when the parent's Destruction_terrorist has walk set. They write iMove_Script.speed before and after the wait. In Delay_Run, only StartMove is already guarded by Does_have_iMove. The speed changes and the New_pathContainer check dereference iMove_Script unconditionally. A walker that moves along a tween and has no iMove is still a walker, so it reaches those lines, the reference is probably null, and the coroutine throws. The animator resets after the wait never run.

I'll apply the same Does_have_iMove guard that StartMove already uses to every iMove_Script access in both routines. For the path check I'll fold the flag into the existing condition so the null reference is never read. I considered checking iMove_Script for null directly, but the flag is the established convention here, so I'm staying consistent with it. The animator work stays unconditional. A test should cover two walkers without iMove, one with zalehavaci true and one false. After a nearby shot, each should get through its delay and end with "stand" set back to true and "down" or "run" cleared, with nothing thrown.